The shared string helper class and its methods have names that say nothing about what they do. The one that digests passwords before signin, signup, upgrade and password-change requests, for instance, gives no hint of its output. Readers of the request-building code must open the helper to learn what happens to passwords. I want the class and each method named for what it does, with behaviour left exactly as it is.

The request builders in AlongCitizenship pass every password field through BankruptDisturbance.SecureSuperstition: the password in signin, signup and upgrade, and the current, new and confirm fields in ChangePassword. Its doc comment says it returns 32 lowercase hex characters, two per byte, so it is an MD5 digest. The other helpers in that class are just as opaque. AlongsideTear and OneselfStrategy are Base64 encode and decode over Encoding.Default, and BeneathFoot round-trips a string through UTF-8. I plan to rename the class to CryptoUtil and the methods to Md5, Base64Encode, Base64Decode and ToUtf8. I prefer this to adding well-named wrappers around the old methods, because two names for one operation would leave readers with the same confusion.

It is a pure rename, so every call site has to move along with it. That means this file, plus NoneAcrobatics.OneselfPetition, the field-adding code that calls BeneathFoot, the customerId derivation in AndroidUtil, and the response and form handling in PerVault and BeneathChart. Comments that name the old methods, such as the one above the signin password, need the new names too. Nothing about encoding or null handling should change; the PerVault error path can still pass null into the decoder. A test should check that the signin, signup, upgrade and password-change bodies are byte-for-byte what they were, with each password field a 32-character lowercase hex digest. It should also check that a customerId derived from the same inputs is unchanged.